The rectangle-zoom handling in the XY view no longer builds against the rest of the charting code. It still calls the rectangle calculation, the modifier-key query and the min/max ordering helper by names that other files no longer use. It also compares the right-to-left zoom action and the aspect-ratio setting against enum values that do not match the types they are now declared with. I want this zoom code brought in line with the current names, with no change in behaviour. Rectangle zoom, right-to-left zoom-out and the Shift/Ctrl limits must keep working as they do today.

The mouse-up path of rectangle zoom first passes the drag coordinates to a private helper, currently called as `ananm`. The comment says the rectangle values read later come from stored state, not from the parameters, so that call has to stay first. Next it checks for a right-to-left drag against `RightToLeftZoomActionXY.Nothing`. For the non-stack zoom-out it reads Shift and Ctrl through `m_chart.GetModifierKeys()`. During zooming it tests the aspect-ratio setting against `AxisRatio.Free`. Where an axis's min and max have crossed, it orders them into `m_dBeforeZoomMin`/`m_dBeforeZoomMax` with `ChartTools.amyph`.

The problem is that these names have drifted from the rest of the project. The rectangle calculation now lives in the same partial class as `getAxisMinMaxValues(startX, startY, stopX, stopY)`, with the same four int parameters. The wheel-zoom code reads modifiers through `m_chart.getKeyboardModifiers()`. It also treats `m_zoomPanOptions.m_aspectRatio.m_aspectRatio` as a `ViewAspectRatio` whose unlocked value is `ViewAspectRatio.Off`. Comparing that field against `AxisRatio.Free` cannot compile, and neither can the calls to the old helper names.

I will rename the call sites rather than add forwarding shims under the old names. A shim would keep two names alive for one behaviour, and the other callers have already moved to the new names. The meanings map one to one. `Off` for the right-to-left action means the same as "do nothing", so the guard still skips the whole block when the feature is disabled. `ViewAspectRatio.Off` is the free case, so independent per-axis zooming stays on that branch. The sorting helper takes the same generic `Double` arguments and `out` targets. I still need to confirm that `RightToLeftZoomActionXY` now declares `Off` and that `ChartTools` exposes `SortPair<T>` with the same signature. The other files imply this, but I have not verified it.

The ordering matters. `getAxisMinMaxValues` sets `analn.anary` so that the axis lookup runs once per drag. After that it reuses the mouse-down point and the chosen axes. It also sets `analn.amysn`/`anarw`, and `anarx` is probably set there too. The right-to-left check reads `anarx`, so the helper must still run before that check, exactly as the call does now. The modifier logic is unchanged apart from the accessor. With neither key held, both directions zoom out; Shift limits it to horizontal axes, Ctrl to vertical. Both keys count only when their `m_bShiftEnabled`/`m_bCtrlEnabled` options are set.

Tests should pin down four cases. First, a right-to-left drag does nothing when the action is off and pops the zoom stack when set to `PopFromZoomStack`. Second, Shift and Ctrl restrict the zoom-out direction only when enabled. Third, with the aspect ratio off each axis zooms on its own. Fourth, a drag whose resulting min and max cross still stores the before-zoom values in ascending order.